The per-employee score in AttrDevelopUI's quality estimate sits in a variable named `score2`. That name tells a reader nothing, and it looks like a second version of the running `score` total. It should have a clear name, with the behaviour left exactly as it is.

Inside the loop over employees, AttrDevelopUI works out each employee's contribution. It multiplies days by the ability multiplier, the boost multiplier and the average work duration, stores that in `score2`, and adds its rounded value to `score`. The name `score2` suggests a second total or a leftover from an earlier formula, when it is really one employee's share. That makes the accumulation harder to read than it needs to be. I'll rename it `empScore`, which says whose score it is and sits well next to `emp`.

This is a pure local rename. The formula, the Mathf.RoundToInt rounding and the later call to GetExpectedQualityByScore stay the same, so no behaviour changes and no other code depends on the name. I'm doing the same kind of cleanup in AttrPublishManager's sort lambda and ContinentSelectionUI's loop capture and pie serie variable. No new test is needed. The expected quality shown for a given dropdown selection and set of employees should simply come out unchanged.